The debug failure messages in the ActiveX wrapper for AxRMDataSetX still name the type as AxReportMachineLib.AxRMDataSetX. The class actually lives in the AxRM.Interop.ReportMachine namespace. Anyone reading these assertions is pointed at a type name that doesn't exist. The messages should name the real, fully qualified type.

The wrapper's three error paths all catch any exception and call Debug.Fail twice: once with a fixed message and once with the exception text. Those paths are setting up the event sink, detaching the sink, and getting the outside interface. The fixed message names the type as AxReportMachineLib.AxRMDataSetX. That is probably the default prefix from the generated ActiveX wrapper, but the file declares namespace AxRM.Interop.ReportMachine. The message therefore no longer matches the class it reports on.

I'll correct just the literal prefix in all three strings and keep the rest of each message as it is. I thought about building the name from GetType().FullName. I'm not doing that because it would change the reporting style these wrappers share. The same stale prefix appears in the AxRMReportPreviewX wrapper, so I'll fix those three messages too. Other wrappers in the namespace may still need a look. Behaviour doesn't change, so there is nothing for a test to pin down beyond the message text.